The battery icon still follows the old connected-device model and its charge states. The receiver's battery data now comes from the configured device, with its own states: unknown, on charge, normal and fault. The icon's flash and hollow layers should follow those states, so the icon is right for the current receiver.

Right now BatteryIconViewModel watches for property changes named after ConnectedDeviceViewModel.BatteryInfo, then redraws. It switches over BatteryStatus values. Unknown leaves the layers as they were. Full hides both flash and hollow. Charging hides the flash and shows the hollow. NoBattery and Discharging show the flash and hide the hollow. The battery info now lives on ConfiguredDeviceViewModel with a BatteryState enum, so the property-name check and the switch both have to move over. Keeping the old names would mean change events no longer match, and the icon would go stale.

I am mapping OnCharge to the old Charging look, and Fault and Normal to the old NoBattery/Discharging look. No state maps to Full, so that branch goes. Unknown still leaves the layers untouched. Other places probably need the same move, and the Resources.Unknown reference elsewhere now needs full qualification. A test should raise a BatteryInfo change on the configured device and check the layer visibility for each BatteryState, including that Unknown keeps the previous layers.